Several controls and comparers use vague local names such as `num` and `list`. In the project treatment-dependency display, `num` holds the module codes that treatments are grouped by. These names hide what the values mean. I want descriptive names so the code is easier to read and maintain, with no change in behaviour.

When the treatment list `objtreat` is non-empty, this method calls `Nummodule` and stores the result in a local named `num`. It then writes the HTML header into `LblDep.Text`. Then, for each string in `num`, it fetches the matching treatments with `GetTreatmentByModule`. The name `num` suggests a number, but the value is a list of module codes. That makes the loop hard to follow, so I am renaming it `moduleCodes`. The same vague-name cleanup applies in the other controls and comparers, where `num` becomes `result`, `selectedProfile` or similar.

I keep the rename strictly local. The variable is used in only three places, so nothing outside the method is affected. I could also drop the redundant `new List<string>()` before the assignment, but I leave it alone so the change stays purely a rename. I don't rename `Nummodule` itself either, since other callers may depend on it and that needs a look first. Behaviour doesn't change. A test that renders the label for treatments across several modules, and for an empty list, should produce identical output before and after.